The test that creates a personal customer never checks the "he is his own contact" behaviour. When chkSelf is ticked, the page should copy the customer's name into the contact name and his phone into the contact phone. Add coverage so this behaviour cannot regress unnoticed.

Right now the test gets the page, reads txtPersonalCustID, and posts Personal(name + "甲", "0755-1"). Then it expects the ConfirmMessage prompt for CreateCustomer1_btnInit. Nothing in it checks how the contact fields relate to the customer's own fields. The self-contact copying happens in client-side script, and the test client probably doesn't run JavaScript. So the most I can pin down is that the served HTML carries that script and the wiring for it.

My plan is to assert on the first GET's HTML, before the post, with three checks. The first is the exact ChangeSelf function, which copies txtName into txtLinkman when chkSelf is checked. The second is the ChangeTel function, which copies txtCustPhone into the phone argument it receives. The third is the onKeyUp attribute that passes CreateCustomer1_txtLinkmanPhone into ChangeTel, because without it the function never fires. I'll add a comment tying these checks to the posted values. Matching the exact markup is brittle, but it's the only observable signal without a browser. I need to check that the page actually renders these strings verbatim, including the "onKeyUp" casing and the quotes.